The activation view no longer builds. The module licence type it compares against now lives in a different namespace, and its "no licence" member has a new name. The view should compile against the current type and keep the same activated and updated behaviour.

Today the view sets newActivatedState to true only when result has a value and that value is not ModuleLicenseType.NoLicense. A null result, meaning no answer or a failed try, counts as not activated. The domain model now provides ModuleLicenseType under Gardavik.NuoGui.DomainModel.Library.Modules, and the member is called No. So both the type lookup and the member reference break. I'm adding a using for that namespace rather than fully qualifying the name inline. That keeps this line short, and the test code that builds screens already imports the same namespace.

The logic itself must not change. A null result still gives false. Any value other than the no-licence member still gives true. The Updated rule, which stays true only when the server's state differs from what the user asked for, still works from newActivatedState in the same way. Other callers of the old member name probably need the same treatment, so I'll search the project for them. A test should still cover the case where the user ticks a module and the server answers with no licence, and confirm that Updated stays true.